In the analytics code that reports play-session starts, level events, energy refuels, and rate and share prompts, the local variable holding total time played is named as if it held seconds. It actually holds minutes, which is what getAndUpdateMinutesPlayed returns and what the "TotalTimePlayed" fields and the discretizeTimeMinutesPlayed helper expect. One place has a comment warning about the mismatch, but the others do not. Anyone reading or extending these events could reasonably convert or compare the value as seconds and corrupt the analytics. The naming should say minutes everywhere so the code is self-explanatory.

Every analytics method in StatsSingleton repeats the same setup. It calls getAndUpdateMinutesPlayed, stores the result in a long named minutesPlayedInSecs, and passes that value to the "TotalTimePlayed" entry and to discretizeTimeMinutesPlayed. Only the play-session-start method has a comment, "This value is in minutes, despite the name." Every other copy of the variable has no such warning, and those copies are in the level start and finish events, the energy refuel event, and the rate and share shown and touched events.

The name itself is the problem, not the value. The getter's name says minutes, the discretizer's name says minutes, and the neighbouring minutesInstalled from getMinutesSinceFirstAppStart is also minutes. The "InSecs" suffix is the single odd thing in each method. Because the pattern has been copied into many methods, the misleading name spreads every time someone copies one of them again. A future edit that divides by 60 or compares against a seconds threshold would quietly skew the dashboards.

I'll rename the local to minutesPlayed in every method that declares it. Then I'll delete the apologetic comment in the session-start method, because once the name is correct the comment says nothing useful.

There are other options. I could change getAndUpdateMinutesPlayed to return seconds so that the name becomes true. But that would change the meaning of the values sent under "TotalTimePlayed" and break continuity with data already collected, and discretizeTimeMinutesPlayed would then be fed the wrong unit. Another option is to add the comment in every method, but that keeps a wrong name and adds noise. Pulling the shared setup into a helper might be worth doing later, but it is a bigger structural change than this naming fix calls for.

Each variable is local to its own method, so renaming it cannot collide with a field or affect callers. I still need to check that no method already declares a minutesPlayed local or parameter, because that would cause a compile error. Several of these methods have an early return before their body, and that is likely because the event is disabled. In those methods the code after the return is unreachable, but it still compiles, so it gets renamed as well to keep the pattern consistent. The event keys, the payload values and the call order all stay exactly as they are. getAndUpdateMinutesPlayed is still called once per method, and its side effect of updating stored play time is unchanged. Nothing outside this file refers to these locals.

This is a pure rename, so behaviour should not change at all. The useful check is that the project compiles and that each event dictionary still receives the same value for "TotalTimePlayed" and "DiscreteTotalTimePlayed" as before. If there were a test around this, it would confirm that the reported total time played equals the stored minutes count and that the discretized bucket matches discretizeTimeMinutesPlayed for the same input. A final search for "InSecs" across the file confirms that no stale copy remains.